Code across the solution passes log levels to LANDETROLogType under many spellings, such as Error, DEBUG, kLogError, Warning or LOG_HIGH. The enum only has gfilogError, gfilogWarning and gfilogInformation, so these callers fail to build. Every spelling they use should be accepted and should land on the error, warning or information level its name means.

Today LANDETROLogType has just three members. Callers that write LANDETROLogType.Error, LANDETROLogType.kLogDebug or LANDETROLogType.Serious do not compile. Because they name the enum type itself, a separate constants class cannot help them. That works for callers going through GFILogType, but these need members on the enum. So I am adding alias members, each explicitly set to one of the three existing members. No new underlying value appears, the original three keep their values, and any switch over the type still covers every value. C# is case-sensitive, so Error, ERROR and error can all coexist. Names like Exception or Debug are legal as enum members. Some mappings are judgment calls: LOG_HIGH goes to warning, Level3 to information, CRITICAL, Fatal and Serious to error.

One edge case is that several names now share a value. Enum.ToString or Enum.GetName on a level may return an alias instead of the gfilog name. Anything that prints or parses a level by name probably needs a look. A test should assert that each alias equals the intended base level. It should also check that the three original members keep their values.